The launcher core has no typed models for the account API's login and "me" responses, or for the ban details a server sends with a "banned" error. The launcher therefore can't tell whether a player still needs to choose a nick, what role they have, or why and until when they are banned. Add typed response shapes covering the user, the session tokens and ban information.

This file holds the JSON contract records, each a sealed positional record whose properties are mapped to camelCase wire names through JsonPropertyName. LinkedUser is one of them, with id, name and a nullable nick. The API also returns a fuller user with avatar and role, wrapped in a "user" field by the me endpoint and sitting next to accessToken, expiresIn and refreshToken in a login reply. I follow the same pattern: an ApiUser record, a MeResult wrapper and a LoginResult. Extending LinkedUser would mix two different payloads, so I keep them apart. Nick stays nullable because null is the signal that the player hasn't picked one. Role stays a string ("admin" or "player") rather than an enum, so an unknown value can't break deserialization.

ExpiresIn is in seconds, and the session has to be stored from it before the caller gets the user. ApiClient needs to do that, and I still have to check that it does. BanInfo carries a reason and a nullable epoch-millisecond expiresAt, where null means the ban is permanent. That should be in the doc comments. A round-trip test should pin the wire names, null nick and null expiresAt.